When the Ford CRM endpoint cannot be reached, leads are still sent to LEAP and their LEAP outcome is written to the database as if delivery had gone through. In simulate mode, LEAP results are still persisted, so test runs change real lead state. An unexpected error while connecting to the mail server escapes instead of marking that lead as failed. Unreachable-CRM leads should stay pending for a later retry, simulate runs should leave LEAP data untouched, and any connection failure should count as a failed send.

In the send flow, after dropping the leads meant only for the dealer, the code calls SendToELVEDOR(leads) and ignores its return value, then always calls SendToLEAP and later always adds result_leap to _LEAPLeadsToUpdateOnDB and persists it through UpdateDBWithLEAPResponse. So a dead CRM still produces LEAP traffic and stored LEAP results. A null return from SendToELVEDOR probably means the CRM did not answer, so I will call SendToLEAP only when that result is non-null. I also let it run when the list is empty, so an empty batch behaves as it does today. I am not adding a separate reachability check. The CRM call already tells me whether it failed, and if those leads stay in Processing the existing pickup is expected to retry them after 30 minutes. I will wrap the buffering and the persisting of result_leap in !simulate, so simulated runs never write LEAP outcomes. The later flush of the existing buffer still runs either way.

In the email connect block only the protocol error is handled. I will add a general catch that sets esito to KO, appends the message to strb and logs it with the LEADTOEMAIL prefix, matching the Triumph service. Tests should cover three things. A CRM pointed at a closed port leaves LEAP empty and the lead in Processing. A simulate run leaves LEAPResult null. Any connect failure yields KO.